The static exception list in the Mediachase namespace works, but its names are hard to read. The backing store is called `ex`, the exception parameter on the `Add` overloads is called `except`, so its doc comments read "The except.", and each overload builds its entry in a variable named `ei`. Anyone reading or calling this class has to guess what these names mean. Please give them clear, descriptive names and fix the matching doc comments. Recording, counting, clearing and exposing errors must behave exactly as they do now.

This static class keeps one process-wide `BindingList<ExceptionItem>` in a private field named `ex`. `Add(ExceptionItem)` appends to it and `ClearAll` empties it. `HasErrors` reports whether the count is above zero, and the `ExceptionList` property returns the live list, not a copy. Three convenience overloads each take a header and an exception. One of them also takes a suggestion, and another takes both a suggestion and an SQL string. Each overload fills a new `ExceptionItem`, stamps it with `DateTime.Now`, and passes it on through `ExceptionList.Add`.

The problem is only about naming. `ex` is the usual name for a caught exception in a catch block, so a reader expects one exception, not the whole stored collection. The parameter `except` is a clipped word, and it makes two of the doc comments read "The except." The local `ei` says nothing. Nothing here is broken at run time. The goal is code that explains itself.

I will rename the field to `errors`. That matches the vocabulary the class already uses in `HasErrors` and in the "Return List of Errors" summary. The parameter becomes `exception` and the local becomes `item`. I thought about calling the field `items` or `list`. I chose `errors` because it matches the public wording. There is one small catch: `ExceptionItem` has a member that is also called `exception`, so each overload will assign `item.exception = exception`. This compiles cleanly because the left side is member access through `item`, but it reads a little oddly. I accept that, because it is clearer than the clipped name. I am leaving `Header`, `Suggestion` and `SQL` in their current casing. Changing their casing is a separate question, and it would widen this change.

The field and the local are private, so renaming them cannot affect anything outside the class. The parameter is different. In C#, parameter names are part of the callable surface, so any caller that passes a named argument such as `except:` would stop compiling. I still need to search the project for named-argument uses of these overloads. If the assembly is consumed outside this solution, I should also think about callers recompiled against it that rely on named arguments, although already compiled calls are not affected. The doc comments for all three overloads need updating so they describe the exception parameter properly.

The behavior has to stay exactly the same. Every path still ends in `Add(ExceptionItem)` through the class's own `ExceptionList.Add`, so entries keep the order they were recorded in. The timestamp is still taken in local time when the entry is recorded. `HasErrors` still counts any entry, even one whose exception is null. The property still hands out the same shared instance, so bound grids keep receiving change events. I need to make sure I replace every use of `ex` in the file and do not leave a stray reference behind that the compiler might resolve to something else.

Tests should pin down the behavior that must not move. After `ClearAll`, `HasErrors` is false. After each overload, `HasErrors` is true and the recorded item carries the header, the exception, and the suggestion or SQL text it was given. Items appear in the order they were added. The property returns the same instance on repeated reads, so a change made through it shows up in `HasErrors`. Because the list is static and shared, each test should call `ClearAll` first so results from one test do not leak into another.